When a scripted "tap" targets a view that has no click handler of its own, such as a label or icon inside a clickable row or container, nothing happens. A real finger would trigger the enclosing clickable parent. Taps should behave like a real touch so scripts can target the visible text.

Today the "tap" command calls PerformClick directly on whatever Find returns, both in the two-word form and in the row form where a child is named inside a row. PerformClick on a view without a listener does nothing useful. So tapping a TextView that sits inside a clickable LinearLayout or card silently does nothing, although a user's touch there would reach the parent's handler. I want one small helper that starts at the found view and walks up through Parent, stopping at the first view that HasOnClickListeners or is a CompoundButton. I include CompoundButton because checkboxes and switches toggle through PerformClick even without a listener. If nothing qualifies, it falls back to clicking the original view, which is today's behaviour.

I leave the bare row tap and the AdapterView ClickRow path as they are, since those already handle list rows. The walk stops when Parent is not a View, so it ends cleanly at the root. A test should show that tapping a child label fires its clickable parent, that a view with its own listener is clicked directly rather than its parent, and that tapping a checkbox toggles it.